The private Dequeue method in the async job queue uses confusing local names. The returned job is called `eject` even though it can be any kind of job. The exit/enter pair check uses `eject1` and `enter1`, and the status wrappers are named `wrappedAsyncStatus_eject` and `wrappedAsyncStatus_enter`. Anyone reading or maintaining this tricky exit-enter discard logic has to work out what each variable holds. The names should say what each variable actually contains. Behaviour, tracing output and locking must stay exactly as they are.

Dequeue takes the queue's SyncRoot lock and dequeues the front item as a clsAsyncJob. If more items remain, it checks one case: the dequeued job is an SDKJobProcessExitMenuObject and the next queued item is an SDKJobProcessEnterMenuObject. To match, the two must share MenuObjectID.ID, ParamObjectID.ID and ParamObjectID.AccessMode. When they match, it traces the discard, marks both jobs' inner WrappedStatus as SDKASYNC_COMPLETE (leaving the wrapper untouched), dequeues the enter, and calls Dequeue again to find the next job. Whatever it ends up with is returned.

The problem is only the naming. The main local is `eject`, which suggests an exit job, but it can hold an ordinary job of any other type. Right after it come `eject1` and `enter1`, so a reader has to check whether `eject` and `eject1` are the same object, and what the trailing 1 means. The underscore-suffixed wrapper names don't follow the camelCase used elsewhere. This logic is the subtle part of the queue: dropping a redundant exit-enter pair without firing NextJob. So it should read clearly.

I'll rename the general local to `job`, since it holds whatever is dequeued or returned. The typed casts become `exitJob` and `enterJob`, and the wrappers become `wrappedExitStatus` and `wrappedEnterStatus`. I'm not moving the declarations or changing the control flow. Two other edits suggest themselves: turning the recursion into a loop, and adding null checks after the `as AsyncStatusWrapper` casts. Either would mix a behavioural change into what should be an easy-to-review rename. The existing comments already describe the wrapper assumption and the re-entrant recursion, and I'm keeping them as they are, so scope stays limited to names.

The edge cases are about keeping behaviour identical. The recursive call still assigns into the same local that is returned, so consecutive exit-enter pairs on the same object are still all dropped. The lock is still taken re-entrantly on the inner call. The trace text starts with the same literal and still appends ToString of the exit job, which is the same object as before. The null checks on WrappedStatus stay. Only the inner status is set, so NextJob is not triggered for skipped jobs.

These are all method-local variables, so nothing outside Dequeue needs to change. No fields, signatures or public names are touched, and callers see the same method.

For tests, the existing behaviour should be pinned down so the rename can be shown to be neutral. An exit followed by an enter with the same menu ID, param ID and access mode should be skipped, both inner statuses should end up complete, and the job after them should be returned. Two such pairs in a row should both be skipped. A pair that differs only in AccessMode should not be discarded. An enter followed by an exit should not be discarded either, and neither should a lone exit with nothing after it. An empty queue should return null. If these pass before and after the rename, the refactor is sound.